The test suite has two copies of the same login-through-the-UI helper. One hard-codes the demo account and the other takes a name and password. They can drift apart. The login steps should live in one place that every phone test can use with any account.

In this file a private static LogIn(Phone) selects the fifth MainPivot item (index 4) and taps "登录/注册". It types "demo" into UserNameTextBox and "galnetix" into passwordBox, presses the first app-bar button, and asserts that UserLoginSession.CheckIsUserLogin() is true. Another test class has a private LogIn with the same steps, except that it takes the name and password as parameters. If the login flow changes, both copies have to be edited together.

I'm keeping the parameterized form, because that class logs in with more than one account. It becomes an internal static method in the class that already exposes Start(), and both local copies go away. In this file the two call sites now pass "demo" and "galnetix" explicitly. That keeps the behaviour identical. The other class's calls get qualified with PhoneTests. No new test is needed, but the existing tests that log in should still pass unchanged.